Saving the terminal CMOS state writes back whatever sequence numbers this copy loaded. Any order or fiscal tax invoice numbers handed out since then get rolled back, so the terminal can reissue numbers it already used. Saving should never move those counters backwards.

Today `Save` creates the directory and writes `Configuration` from this in-memory copy straight to `_cmosFilePath`. The counters `CheckSequenceId`, `AutoARSeqIdEmpId`, `TISeqId`, `ORSeqId` and `ORStoreSeqId` are probably advanced and persisted elsewhere, for example when the provider hands out the next order or fiscal number. If that happens after this copy was loaded, the stale values it holds overwrite the newer ones in the file. A long-lived copy such as `TerminalCmosStateProvider.Instance` makes this easy to hit.

Instead of locking, or reloading the whole state and losing this copy's other edits, I read the file into a fresh provider just before writing. For each sequence counter I keep the larger of the two values. Counters only ever increase, so the maximum is correct whichever side moved. Non-sequence settings from this copy still win.

If the file is missing, load appears to fall back to a default configuration, and the maximum then keeps our values. I still need to confirm that path doesn't throw.

A test should take an order number and an invoice number, save through the singleton, and check that the next two numbers are each exactly one higher.